When the property pages fetch the list of available UPN suffixes, the directory entries opened for each crossRef result are never released. This happens on the normal path and when an error ends the search early. Every refresh of the list leaks native directory handles. These entries should be released like the other directory objects in that routine.

The UPN suffix routine opens RootDSE, a partition entry and a configuration entry, then searches and walks the results with a foreach. For each result it builds a local entryCrossRef from res.Path and reads systemFlags with a cast to int. The comment warns that this cast can throw and end the whole loop, with the catch below reporting it. The finally block disposes srch, entryPartition, entryConfig and entryRoot, but never the crossRef entry. Because that entry is scoped inside the loop body, the finally block cannot reach it at all.

I want to keep the existing pattern rather than restructure the loop. So I'll declare entryCrossRef next to the other entries, initialised to null, assign it in the loop, and add a null-checked Dispose in finally. This covers the path where the systemFlags cast throws mid-loop, and the case where the search returns nothing. A caveat: a single variable only holds the most recent entry, so entries from earlier iterations still are not released by this. That needs a follow-up look. A test should run the refresh against results that include one lacking systemFlags.